In the contacts view, only one kind of contact should be selected at a time: directory user, VC room, phone contact or external contact. The external contact isn't part of that rule today. If I pick a user, room or phone contact and then an external contact, or the other way round, the older selection stays behind. Chat, star and unstar can then act on the wrong contact. Choosing any kind of contact should leave only that one selected.

Today the setters for SelectedUserNodeModel and SelectedPhoneContact clear the other selections through their backing fields, so no change notification goes out for the cleared ones. In this file each of them clears only _selectedVCRoomNode and the other of the pair. The SelectedExternalContact setter sets _selectedExternalContact and clears nothing else. The VC room setter in the other view model clears only _selectedUserNodeModel. That is why a stale user, phone or room selection survives after an external contact is picked, and a stale external contact survives after the others are picked. Whatever reads these fields to decide which contact chat, star or unstar applies to can then pick the older one.

The fix is to make the rule symmetric. SelectedExternalContact clears the user, phone and room fields. The user and phone setters also clear _selectedExternalContact. The room setter clears phone and external as well as user. I keep clearing through fields, not properties, to match the existing convention. Going through the property setters would re-run their side effects, such as ResetVisibiltyFlags and the favourite lookups, and would recurse into each other's clearing. Because no notification goes out, any UI bound to the cleared properties may still show the old row. That is the existing behaviour and I'm not changing it here. A test should select each kind in turn and check that exactly one backing selection is non-null afterwards, especially in the external-then-user and user-then-external orders.